The level test fixtures each carry their own copies of the same small reflection helpers. There are private wrappers for reading a field, filtering the level's objects by type, working out where an object's nose points, and setting private fields on the application. Creating a player dragon with an object ID is also done by hand. The copies are drifting apart, and every new test file is tempted to add another one. The tests should share one set of helpers from the common test harness. Test behaviour and assertions must stay exactly as they are.

Right now this test class wraps AppHarness.Field<T> in its own private Field<T> that does nothing but forward the call. It also has a private All<T> that walks h.Objects("gameObjects") and collects the instances of one type. SetApp builds its own BindingFlags.NonPublic | BindingFlags.Instance lookup on RaltaRio.JOTDR.Application to set currentStoryID and currentChapter. PlayChapterOne constructs a PlayerDragon directly with the id "hero" and then sets playerDragon on the level. The catapult test transforms (0, 0, -1) by the body rotation inline to check which way the catapult faces. The fire-ball tests have their own Field<T> and Forward. The sound tests have a PrivateField<T> with its own flags. LevelHarness has a private AnyInstance constant of its own.

The real need is a single home for each of these. LevelHarness already owns the level and its Objects list, so All<T> belongs there as an instance method. Forward needs no harness state, so it can be a static on LevelHarness. The field access goes through AppHarness, which other harnesses already call. I want AppHarness to expose AnyInstance, Field<T> and SetField publicly. LevelHarness's Get, Set and Call, and the code that sets currentState and currentLevel, then route through those instead of calling typeof(...).GetField themselves. I still need to check what AppHarness provides today and add SetField and a public AnyInstance if they are missing. One wrinkle: SetApp looked up fields only on typeof(Application), while a shared SetField probably resolves on the owner's runtime type. That is equivalent here as long as h.App is exactly an Application, which I should confirm.

I considered keeping the thin private wrappers and just pointing them at the shared code. I'm dropping them because they add nothing and are the reason copies keep reappearing. Calling AppHarness.Field<T> directly is a little longer, but it is unambiguous.

For PlayChapterOne, LevelHarness.Player already creates the dragon and sets playerDragon. It just hard-codes a null object ID. Adding an optional objectID parameter that defaults to null keeps every existing caller the same and lets this test pass "hero". In the fire-ball file, the filtered loops become h.All<T>() followed by RemoveAll with an anonymous delegate. Those keep the same predicates, inverted: drop fire balls whose generatingObject is not the source, and drop soldiers with hitPoints of 10 or more. I'll use delegate syntax rather than lambdas so the style matches what the project already writes. Once nothing in these test files uses System.Reflection directly, their using directives for it can go. LevelHarness still catches TargetInvocationException in Call, so it keeps its own.

Edge cases are mostly about order and identity. All<T> has to keep the order of the gameObjects linked list, because Soldiers takes the last element and the objective test takes element [0]. The type check stays `is T`, so subclasses still match as before. RemoveAll keeps the relative order of what remains, so FireBalls(...)[0] still refers to the same fire ball.

No new tests are needed, since this is a pure refactor. The existing suite is what pins it down. The soldier fight outcomes must stay the same: the loser at 0 hit points, the winner at 10, and the loser removed. The catapult must face -Z within the existing range. The chapter-end overlays and menu music must behave as before, and the sound fade volumes of 0, 0.3, 1 and 0.5 must still hold. If any of these shift, the shared helper differs from the copy it replaced, most likely in binding flags or field resolution.